Survey forms whose choices are written as plain strings, for example a radiogroup with choices ["Yes","No"], or a matrix whose columns and rows are plain strings, do not load properly. Only the object form with "value" and "text" works today. Both forms are valid in the form definitions we receive, so both must load. A plain string should give a choice whose value and text are that string.

The parsing in FormQuestionData reads each choice as c?["value"], then falls back to c?.GetValue<string>(). The comment there says it tries the object form first and then treats the element as a string. In System.Text.Json, though, using the string indexer on a JsonNode that is a JsonValue does not return null; I believe it throws. So a plain string element probably fails before the fallback ever runs. The same expression appears in ParseChoices, both for value and for text, and in the column parsing for Matrix/Matrixdropdown and for Matrixdynamic.

The smallest fix that matches the stated intent is to index only when the node really is an object: (c as JsonObject)?["value"]. That yields null for strings, so the existing fallback takes over. I prefer this to wrapping each element in a try/catch or switching on the node kind, because it keeps the single-expression shape at all four call sites. An object with no "text" still falls back to its value, and a null element still becomes an empty string.

The test should build a form through FormData.FromJson with three questions: a radiogroup with plain string choices, a checkbox with object choices where one has text and one does not, and a matrix with plain string columns and rows. It should assert the exact FormChoiceData values, and the column strings for the matrix.